A combo box fills itself from a list query in two places: its own load, and the reload that runs after a record is saved. The two read rows differently. The reload always takes the second column as the text, so a list query that returns only one column fails there, even though the normal load handles it. Also, if the normal load's query throws, the box has already been emptied and is left frozen mid-update. Both paths should read rows the same way, and a failed query should leave the box as it was.

Today the combo box's load opens its own SqlConnection from gConnectionString, looks up list_sql, and adds the @PatientId parameter when the SQL uses it. It then calls BeginUpdate and Items.Clear, and reads the rows inside that update. It takes column 0 as the value and, through Math.Min(1, FieldCount - 1), column 1 or else column 0 as the text, with DBNull turned into "". ReloadList in the globals module has its own loop that reads rdr(1) unconditionally. That throws on a one-column query. If ExecuteReader or Read throws in the load, the items are already cleared and EndUpdate never runs, so the control stays frozen.

I'll move the reader loop into a shared function on the combo box that takes a prepared SqlCommand and returns the list of Item. Both the load and ReloadList will call it, so there is one rule for value and text. In the load I'll read all the rows before BeginUpdate, then clear and AddRange. A failing query then stops before anything on the control changes. I'll keep building the command in each caller rather than passing SQL strings into the helper, because the two paths bind different parameters (@combo_box_id and @PatientId in the load, @id in the reload).

OpenConnection in globals is private. It already opens a separate connection so a reader left open on gDBConnection1/2 does not block. I'll make it public and use it here and in the standard-save form's hand-built connections. Tests should check that a one-column list query reloads with matching text, that a DBNull text gives "", and that a query that throws leaves the existing items in place.